Code that sizes layout elements decides between a percentage and a fixed value by checking the option's unit type. Each place currently checks it against its own enum, such as ValueType.percentage. These checks should all use one shared unit type, so that percentage and pixel options are read the same way everywhere.

In this file, two helpers decide whether a value is relative. One is the ratio-based helper that returns option.value * pixel / ratio. The other is _getSizeOnAxisX, which returns a.value * b. Both test the option's type against ValueType.percentage. Elsewhere in the codebase the same check is made against other enums: PaddingOptionType.relative, PaddingSizeType.Percentage, _GrapeDataVisualizationNativeEnum.Proportion, _LengthUnit.number and MeasureType. IValueOption.type is probably being unified onto a single ValueOptionType in GrapeCity.DataVisualization.Options. If so, these local enum comparisons stop compiling or stop meaning anything.

I'll compare against ValueOptionType.Percentage using the fully qualified global:: name. That avoids adding a using directive and any clash with a Chart-namespace ValueType. The arithmetic stays the same, including the division by ratio for non-percentage values. The other files need the same replacement. A test should check that a 0.5 percentage against 200 pixels gives 100 before the ratio is applied, and that a non-percentage value passes through as a.value.